When the server list is loaded from the XML settings, the "Enabled" column in the grid ends up holding the raw text "True" or "False" instead of a real boolean. Loaded rows should hold a true boolean value in that column, so the checkbox column and any code reading it behave consistently.

In MainForm, the loop that reads the server entries from XML puts each element's text into the matching DataGridView1 cell. For "Enabled" it writes myXmlReader.Value as a plain string into Col1En, just as it does for Password and Description. Since Col1En is probably a checkbox column, a string there is a type mismatch, and anything that reads the cell gets "True" or "False" as text. I'll wrap the value in CBool so the cell holds a Boolean. I'm not adding a type check in the grid, because parsing where the data comes in keeps the cell type correct from the start. One edge case: CBool throws on text it can't parse, so a hand-edited file with odd values in "Enabled" would fail here. I still need to look at how the rest of the load code handles bad input.

The startup test in StartTests records the values shown for each row. Its expected array currently has the strings "True" and "False" for the GW1 and S10 rows, so it has to expect the Boolean values True and False instead. That pins down that the enabled flag loads from XML as a real Boolean, while the other columns stay strings.